When a shot is open, the chat should offer a quick prompt that checks the shot's start image against the sheets of the people on screen. It should appear only when that check can actually be asked, and offer nothing otherwise. The point is that a common check takes one click.

PresentationQuickPrompts already builds the instruction to check a shot's start image against the people's sheets. It uses CheckShotAgainstSheets(storyboard, keyframe, rows), which returns null while there is nothing to check, for example when the start image is not on disk or no one is on screen. The workspace needs a list of quick prompts for the open shot, not a nullable string. So I'll add a small ForShot that wraps the check: one item when it is non-null, an empty sequence otherwise. That keeps the null handling in the domain and out of the component. It also fits how StoryboardQuickPrompts.For returns per-tab lists.

The workspace's open-shot quick-prompt property probably needs a look so that it calls this when a shot is open and returns empty when none is. Tests should cover three cases. When the check exists, exactly that string is the only prompt. With no start image on disk the result is empty. With nobody on screen it is also empty.